The GlobalPay plugin does not recover well from failures. When a payment, reversal or end-of-day report fails after the terminal port is opened, the port stays open, so the next operation probably fails too. An approved payment whose slip reply is empty or malformed is reported as failed even though the card was charged. On the broadcast listener, a terminal closing or resetting its connection is not handled cleanly. I want each failure to leave the plugin usable for the next operation, approved payments to stand without a slip, and terminal disconnects handled and logged. The tests should cover all of this.

In the payment path, PayOrRefund only calls ConcertStop_ on the success branch. Any throw before that, such as a timeout, an unknown error or a reversal error, jumps to a catch that logs and rethrows. The port stays open. The same pattern appears in the reversal routine that returns false and in the report path. So a single "Timeout error" or "Reverse failed" probably poisons the next call. The fix is to call ConcertStop_ in each catch. I'm keeping it out of the finally block, because the success path already stops the port and checks the result of that stop. The catch only needs the best-effort close.

The receipt parsing is inconsistent. A bad reversal slip is only logged, but a bad approval slip rethrows from deserialization. PayOrRefund then fails after the terminal has already approved. I'll make it match the reversal handling: log the error and continue with an empty CREDIT_CARD_RECEIPT. The payment stands, nothing prints, and the rollback data stays empty. The test for this clears Printer.Slips, pays 10.08 on a new order with no slip in the reply, and asserts that nothing was printed and that Context.RollbackData is "".

The listener client thread loops on client.Connected around a bare Receive. A reset makes Receive throw a SocketException on a raw thread, which is unhandled. An orderly shutdown returns 0, and the loop probably never closes our side. I'll catch SocketException and log it, and treat a zero-length read as the terminal closing, then close the client. Separately, ListenBroadCast runs inside Task.Run. A bad LocalPort or a failed bind therefore faults a task nobody observes, so I'll add an OnlyOnFaulted continuation that logs the exception. While I'm in that code, the default log path passes a literal %appdata% to the native logger, so it needs Environment.ExpandEnvironmentVariables.

The tests should pin down three behaviours. First, after "Reverse failed" a new Pay on the same order succeeds. Second, after the Timeout=0 failures, setting Timeout back to 240 lets PressEndOfDay succeed, which proves the port was released. Third, on the listener, one socket half-closes with Shutdown(Send) and must read 0 within a 5000 ms receive timeout. A second socket connects, waits, and closes with linger set to zero to force a reset. The test then polls Log.Lines under its lock until a "Connection reset" line appears.